Callers of VerifyChangeInMsgCount in PD_TesterCommCfg must always pass all three timing and packet-count arguments, even when they want the usual values. The method should be callable with sensible defaults. Separately, the counter that tracks the previous firmware configuration execute count in VerifyIfFwConfigurationExecuted should be typed consistently with the other counters it works alongside.

VerifyChangeInMsgCount currently takes iInitTimeoutSecs, iExpPktCnt and iEstTimeSecs as required parameters. Most callers probably pass the same common values, so I'll give them defaults: 1 second initial timeout, 4 expected packets and 2 seconds estimated time. Existing calls that pass explicit arguments keep working, and new callers can omit them. Optional parameters are simpler than adding an overload and keep the single signature. I still need to check the other call sites that are changing alongside this to confirm they rely on these exact values.

In VerifyIfFwConfigurationExecuted, oldExecuteCnt is declared uint while retryCount and iExecCnt are int. Comparing or assigning it against iExecCnt probably forces casts or mixed-sign comparisons, so I'll make it int. A negative count isn't expected, so nothing is lost. A test should confirm that calling VerifyChangeInMsgCount with no arguments behaves like passing 1, 4 and 2, and that the execute-count detection still reports a change correctly.